The input-pause dialog no longer builds because the enums it uses have had members renamed across the project. `InputModeInUse` and `InputPauseResult` no longer have the names this window refers to, and sibling files are moving to the new names for entry types, answer types and data sources. The window needs to use the current names while keeping the same behaviour for each button and for jumping to a chosen entry, so the input program compiles again.

The pause window does two jobs. When it loads, it switches on `suid.Imiu` and shows Save and Discard while hiding Abort for the Enter and Change modes. Each button handler then sets `prDoNext` to an `InputPauseResult` and closes. Save gives Save, Discard and Abort both give Discard, and OK gives Reset when `changedShow` is set and Continue otherwise. Cancel gives Continue, and picking an entry in the sub-window gives Entry. The other files switch to names such as `InputModeInUse.Input`, `EntryTypes.Question` and `DataInputWhereTo.FromView`, so the old member names here are now stale.

I map each old name onto the member that keeps its meaning. Enter and Change become Input and Update. Save becomes SaveRecord, and Discard becomes AbortRecord for both the Discard and Abort buttons. Reset becomes ChangedShow, which fits the `changedShow` flag that picks it. Continue becomes NoAction, and Entry becomes GoToEntry. I leave the control flow, the visibility settings and the OK branch on `changedShow` as they are, because only the names move.

The risky cases are the mode mappings. Other code assigns `InputModeInUse.Input` where it used to say ModeAdding, so I should check that Enter, Change and ModeAdding really fold into Input and Update the way I expect. If they don't, the Save and Discard buttons could stop appearing in one mode. Every caller that reads `prDoNext` also needs a look to make sure it switches on the new names. A test should open the window in each input mode and check which buttons are visible. It should also check the result each button returns, including both outcomes of OK depending on `changedShow`.